Several per-frame update loops throttle work with a counter field named `_flag`, or just `i`, which reads like a boolean or a loop index. The jump state's rank-position throttle is one of them. The names should say what these fields really hold, so the throttling is clear to readers, with no change in behaviour.

In the jump state, `_flag` starts at 1 and goes up once per update after `CheckAction()`. When `_flag % 7 == 0`, the state pushes the role's x position to `PanelStage` through `SetRolePos` if the panel is active, then resets the field to 1. After the reset, the increment in the same call takes it to 2. So the first push happens on the seventh call and each later one six calls apart, which fits the comment's "every 6th frame". Nothing about this is a flag. It counts frames, so I'm renaming it `_frameCount` and updating the comment. I'm leaving the modulo, the start value and the reset exactly as they are, so the cadence doesn't shift.

The run state has the same throttle and needs the same rename. `PanelLoading`, `TipManager`, `PanelLoginLoading` and the `i` counter in `PanelStageInfo` also count frames and should use the same name, so the pattern is easy to recognise everywhere. Each field is private, so the rename stays inside its own class. Any test only needs to confirm that `SetRolePos` is still called at the same frame intervals as before.